The test helpers that drive the menu and fight scenes through the UI cannot read disabled labels correctly or list which child entries a panel shows. Also, a non-first-run game start does not reset the migration flag. New menu and fight tests need all three to check what a player actually sees.

Today the helper that reads a label finds the object, takes its Text component's text, strips transparent colour spans and any other tags, and returns what is left. It ignores whether the Text component itself is enabled. Some screens keep the object active but switch off the label, so a test would read stale text the player cannot see. If the component is disabled I'll return an empty string, because that is what the player sees. The same goes for lists such as the hangar upgrade entries. Tests need the names of the active children under a panel, in hierarchy order. A helper that walks the transform, keeps children whose activeSelf is true and returns their names lets a test compare them to an expected array directly.

The seeding branch that runs when it is not the first run sets firststart to 0 and gives default money and fuel. It also needs to set migration to 0, so startup does not take a migration path that rewrites the seeded prefs. Tests should check the hangar children, a disabled label reading as empty, and that the seeded values survive startup.